Converting a chunk fails as a whole when a spawner's spawn-potential entry names an entity id that has no entry in the console-to-PC entity lookup. The whole chunk is then dropped. Unknown ids should be tolerated: leave them as they are and keep converting, so the chunk is not lost.

Inside the spawn-potential handling, once a compound under the tag keyed by string 0x2484 is found, the code checks only that tag4 holds the id key (string 0x2472). It then indexes entityLookup.ConsoleEntities directly with that id to fetch PCOldName. If the id is missing from the dictionary, the indexer throws KeyNotFoundException. The existing comment says this unwinds out to ConvertChunk's catch, which aborts the whole chunk, so one odd spawner entry costs every block and entity around it.

The simplest fix I see is to add a ContainsKey test on ConsoleEntities to the existing guard, so unknown ids fall through untouched and keep their console name. TryGetValue would avoid the double lookup, but extending the current condition keeps the shape of the nearby code. I'll rewrite the comment to say unknown ids are kept. A test should convert a chunk whose spawner lists an unknown id and check that the chunk converts, that the id is unchanged, and that known ids are still renamed. Other direct ConsoleEntities lookups in the file probably have the same failure and still need a look.